The statistics report form (Text "统计报表") names its Load and Shown handlers Frm系统设置Load and Frm系统设置Shown, as if they belonged to the system settings form. That misleads anyone navigating or searching the code. The handler names should match the form they serve.

The handlers in this form are still named after the system settings form. Frm系统设置Load runs ZnGeneral.QxForm over panelEx1, and Frm系统设置Shown puts focus on textBox1 so that no button has focus when the form first appears. The designer hooks both handlers to Load and Shown in the form whose Text is "统计报表". The behaviour is fine; only the names are wrong. They probably came along when forms were copied, and the purchasing and sales forms carry the same leftover names.

I'll rename the handlers to Frm统计报表Load and Frm统计报表Shown and leave their bodies and comments as they are. The designer's `this.Load +=` and `this.Shown +=` lines have to change in step, or the build breaks. I'll also search for any other reference to the old names before renaming. Since behaviour doesn't change, a quick check is enough: open the form and confirm the permission pass still runs on panelEx1 and that focus starts on textBox1.